The admin sales tests leave several order-handling pages untested. There is no coverage for adding and renaming a waybill template from a sample, placing an order for a customer through the multi-page wizard, editing a line of a temporary order, showing, adjusting and closing a card order, or printing a packing slip. Existing tests also open pages by URL without checking that the order list links to them. The shipper test edits a row it inserts itself rather than the shop's own shipper. These flows should be covered the way an administrator actually uses them, so that regressions are caught.

The suite already covers closing an unpaid order, editing a shipper and printing an order. Each of those tests builds its URL by hand and goes straight to the page. If the order list stopped offering the "close" or "print" link for an order, these tests would still pass. I want each flow that starts from the order list to first confirm that ManageOrder.aspx for that order contains the exact href it is about to use, with the leading slash and the OrderId casing the page emits. After that it should follow the flow. For UnpaidOrderIsClosedWithTheChosenReason and OrderIsPrintedWithItsItemsAndAddress, that means one extra assertion at the top.

The current ShipperIsEdited inserts a fresh Lanvoza_Shippers row with a computed ShipperId, tagged 总仓H7. It then edits that row. The page that matters in practice is the shop's own shipper, which the installer probably creates as ShipperId 1. I still need to confirm that against the install script. I'll rename the test to ShopShipperIsEdited and drop the insert. It should post to EditShipper.aspx?ShipperId=1 and check RegionId by id and the new name. That also avoids relying on how ids are generated for the table.

Most of the missing pages can be driven with the existing helpers: Order, Post, Send and Scalar. The waybill template test posts to AddSampleExpressTemplate.aspx with ems.xml and finds the new ExpressId by name and XmlFile. It then renames the template through EditExpressTemplate.aspx and checks the stored name. For the temporary order, I turn a normal order into one by setting IsTemporary and IsManagerCreated. I check that ManageOrderTemporary.aspx links to EditOrderLineItem.aspx, then trigger the lkbtnUpdate postback with quantity 3. Both the rendered total of ￥300.00 and the stored Quantity should reflect the change. That relies on a Click helper for link-button postbacks, which I need to check is available. For card orders, I set OrderType to 5. The list should link to CardOrderDetails, EditCardOrder and CloseCardOrder, and I exercise each in turn: details show the item line, the discount is adjusted to -10, and the order ends as TRADE_CLOSED. The packing slip test uses an order waiting to ship and checks the items and address on PrintPackingOrder.aspx.

The wizard is the awkward one. AddOrder.aspx is a stateful WebForms page, and each post has to carry the radio selections a browser would send. Those are the chosen product, whose value I scrape from the rendered row for 演示手机 A with a regex, and the radioSalePrice option. Otherwise the selection would be lost between select, add-to-order and create. I need the regex namespace imported in this file. The order id is not known up front, so I read it from the SetOrderCommonPayment link on the next page.

The test needs its own payment mode and shipping mode so that the totals are predictable. I insert both, suffixing the names with H7 to avoid clashing with seeded data. The confirm step shows 3408.00, which includes the 10 shipping price. The stored Amount should be 3398.00, with the order no longer temporary and waiting for payment. I assert the rendered total separately, and the status, the temporary flag and the Amount together. I also check that the order list shows the order with customer 客户H7 and recipient 李四.

Each assertion should pin user-visible success text where a page gives it. Examples are 成功添加了一个快递单模板, 编辑订单成功 and 关闭订单成功. Each should also check the database value the action is meant to change, so that a page that only prints success without saving is caught.